When the "not enough gold fish" labels for Btn1NoMoney and Btn2NoMoney are set up, each label's color is set by looking the object up by name again. The redundant lookup should go, so each label is configured once from the component just added.

In the loop over "Btn1NoMoney" and "Btn2NoMoney", the code calls Add<TextMesh>(n) and sets .text on the returned TextMesh, then throws that reference away. It then calls GameObject.Find(n).GetComponent<TextMesh>() to set the color to fully transparent black. That second step does a scene-wide name search plus a component lookup for something we already hold. It also depends on Find returning the same object Add just touched. If two objects share the name, or Find resolves differently, the color could land on the wrong TextMesh.

The fix is to keep the result of Add<TextMesh>(n) in a local and set both text and color on it. That is simpler than caching Find results and makes the two settings clearly apply to the same component. Behaviour is meant to stay the same: both labels get the "黃金魚不足" text and start invisible with alpha 0. A check should confirm that each button's TextMesh ends up with that text and that color.